Some local variable and parameter names in the meter-connection code and the sequence-writing code are misleading or misspelled. When reference cells are resolved, the meter found in OpenMeters is held in a variable named as if it were a serial number. The list of serial numbers that the connection routine builds and returns is called dummyList. The display-units parameter of WriteSequence is spelled "dipslayUnits". The names should say what the values are, so the code is easier to read and maintain. This is a rename only, and the behaviour must stay exactly the same.

In the block that builds tempReferences, each cell's meter is looked up with OpenMeters.Single by matching SerialNumber, and the result is stored in cellSN. That object is a meter, not a serial number. Its runtime type is checked, unwrapped through MeterChannel.meter when it is a channel, and tested against MeterTypes.TypeList for CanBeStandard. The meter itself then goes into the tuple with the loaded reference paras. A reader seeing cellSN would expect a string, so I'm renaming it cellMeter. The three uses are inside one try block, so the rename stays local.

The connection routine also builds a List<string>. It gets the SerialNumber of every MeterChannel or plain meter added to OpenMeters, in both the first search loop and the UIReadingMeters loop. The list is returned in three places: the early exit when UIReadingMeters is null, the exit after the first hit when meter.data is not (null, null), and the final return. The name dummyList suggests a placeholder, but it is actually the method's result. Calling it foundSerialNumbers states what callers receive. The name dummyList is unclear, and nothing outside the method can see it, so renaming it changes no callers.

In the other file, WriteSequence takes a string parameter spelled dipslayUnits. It is used once, to build the DisplayUnits XElement. I'm fixing it to displayUnits. This one is a public method, so I have to think about callers. Positional calls are unaffected. Any caller that passes the argument by name as dipslayUnits would stop compiling, so I'll search the solution for such uses before finishing. That is probably none, but it needs a look.

I considered going further: changing the return type, or turning foundSerialNumbers into something richer than strings. That would be a behaviour change mixed into a readability pass, so I'm keeping this strictly to renames. I'm also leaving the surrounding comments and control flow untouched. That includes the early return when a specific meter is named and the exception types caught.

No behaviour changes, so the existing tests should pass unchanged. If tests exist, the useful ones to keep green check three things. First, connecting returns the serial numbers of every newly opened meter and channel. Second, the method returns after the first match when a port or serial is given. Third, selecting a reference cell whose meter type is not CanBeStandard still raises the ArgumentException. For WriteSequence, a round trip that writes and reads back the display units confirms the parameter still reaches the XML element. A clean build is the main confirmation that every use was renamed consistently.